The account aging report returns wrong figures. With the supplier filter on, it should list suppliers plus matters that were suppliers before being deleted. Today it instead picks up client matters whose previous type was supplier, and misses the deleted former suppliers. The provision column also reads the wrong transaction type, so the real provision transactions are left out of it. Those same transactions are then counted in the aging buckets and in the open-item count. Suppliers, deleted former suppliers and provisions should be recognised by the codes the index actually stores, so the report's totals can be trusted.

The aging query in this data access class filters on matter type and splits amounts by transaction type. The supplier filter tests the indexed matter's TypeSystemId against MatterType.Supplier, or TypeSystemId against MatterType.ClientMatter together with PreviousTypeSystemId against MatterType.Supplier. When SupplierOnly is false, the whole expression is wrapped in NOT. Three helpers split the amounts. AppendAging sums rows whose Type differs from SubLedgerTransactionType.ProvisionAdjustment. AppendProvisionSum sums the Provision column of rows whose Type equals it. AppendCurrentBalanceCount counts rows of any other type that have a non-zero current balance.

The cause is that these comparisons use values from the wrong enums. TypeSystemId and PreviousTypeSystemId hold matter type system ids, so the constants should come from MatterTypeSystemIds, not MatterType. The intent of the second branch is a matter that used to be a supplier and has since been deleted. With ClientMatter there, the filter instead catches matters converted from supplier to client, which is a different set. In the same way, the indexed transaction Type column is filled with SubLedgerTransactionType codes. The sibling aggregate class is being reworked to treat SubLedgerTransactionType.Provision as the single provision type, following how IndexedSubLedgerTransaction.SetAmounts fills the columns. The aging helpers should use the same code. The expense account report has the same kind of slip, casting from SubLedgerTransaction instead of SubLedgerTransactionType, and is being corrected alongside.

I am keeping the structure of each expression and only swapping the constants. In the matter filter, I compare against MatterTypeSystemIds.Supplier and MatterTypeSystemIds.Deleted. In all three transaction helpers, I compare against SubLedgerTransactionType.Provision. I also considered listing both Provision and ProvisionAdjustment as provision types. That would diverge from the aggregate class, which now counts only Provision in its provision column. The two reports should agree on what a provision is. After this change, any rows typed ProvisionAdjustment fall into the aging sum and the count like ordinary transactions. Whether such rows are still produced, and where they belong, probably needs a look in the ledger business code.

There are edge cases in the matter filter. In the negated form, the report now keeps client matters whose previous type was supplier and drops deleted former suppliers. Those are both the reverse of today's behaviour. A deleted matter that was never a supplier keeps its previous treatment: excluded with SupplierOnly, included without it. Because PreviousTypeSystemId is compared with equality, a NULL in that column makes that inner AND unknown for a deleted matter. Under NOT, that can drop the row from the non-supplier report. Whether PreviousTypeSystemId can be NULL for deleted matters still needs checking. The IncludeZero condition and the date bounds in AppendAging are left as they are.

Beyond this file, I should search the project for other uses of MatterType and the old transaction constants against indexed columns, since the same confusion is being fixed in the report and aggregate classes. The count query, if it builds a separate filter, has to use the same matter codes.

A test should build indexed matters of several kinds: a current supplier, a deleted matter previously a supplier, a client matter previously a supplier, and a plain client. It should then check exactly which of them appear with SupplierOnly true and with it false. For transactions, it should seed a Provision row next to ordinary billing and payment rows. The Provision amount should show up only in the provision column, and should be missing from the aging buckets and from the current-balance count.